In the admin product screens, saving a product that fails (for example a database or image-save error) is silently swallowed. Create redirects to the list as though it succeeded, and the edit paths just redisplay the form with no explanation. Failures should keep the user on the form, show the error message, and still populate the category and producer dropdowns.

Right now each catch block in the product admin controller only calls _clsProduct._db.Database.RollbackTransaction() and discards the exception. In the create action, the RedirectToAction("Index") sits after the try/catch, so success and failure end the same way and the user never learns the save failed. In the two later actions, the form is re-rendered with InitCategorys and InitProducer, but no message is attached. Also, RollbackTransaction probably throws if no transaction is open, for instance when the failure happens before the transaction begins, and that would turn a handled error into an unhandled one.

I'll roll back through Database.CurrentTransaction?.Rollback() so a missing transaction is tolerated, and add ex.Message to ModelState under the empty key so the validation summary shows it. In create, the redirect moves inside the try, after the image save. The failure path then falls through to re-initialising the categories and producers and returning View(model), like the other actions. The create view probably needs a validation summary for model-level errors, which still needs a look. Tests should check that a thrown save keeps the create view, with a model error and populated dropdowns, and that success still redirects to Index.